Integer conditions fail on Int64 values, which SQLite returns for integer columns, and on other non-int integer types. A checker whose template changes from one with "[" placeholders to a plain number keeps acting context-dependent and ignores the new value. Both should work.

Today the integer conversion tests ReflectionUtils.IsIntegerDataType on the value's type and then unboxes with (int)value. A boxed long or short cannot be unboxed to int, so a value such as 7L throws instead of converting. I narrow that fast path to `value is int`. Longs and shorts then probably fall through to a more general conversion further down, which still needs a look. SetConditionTemplate has a second problem. It only ever sets _conditionIsContexDependant to true and never clears it. It also leaves _conditionIsSet alone, so a previously computed value survives a template change.

I make the setter clear _conditionIsSet and assign the dependency flag directly from Contains("["). The test starts with "[Limit]" and switches to "5". It checks that ResetConditionValue succeeds and that 7L passes while (short)3 fails. It then switches to "10" and checks that 7L now fails, which proves the new template is used.